The sort-command code in the selector command namespace is hard to read because several locals have meaningless names. The presentation-area string is called `text`, and the two booleans in the characteristic-area and result-area checks are called `flag` and `flag2`. A reader has to trace each assignment to find out what these values mean. I want these locals renamed to say what they hold, so that the area logic reads plainly. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the selector and query-view code.

The method that prepares the sort command picks a presentation-area name. If `isResultSorting` is true it uses F4_PA_RESULT, otherwise F4_PA_CHARACTERISTIC, and it stores the name in a local called `text`. It then takes the first sort-by entry's child list and writes that value into PRESENTATION_AREA. It updates the parameter if one exists and sets it otherwise. Two predicates further down compare `presentation_AREA_Value` against the enum values. The first is true for F4_PA_CHARACTERISTIC or F4_PA_CHARACTERISTIC_AND_RESULT. The second is true for F4_PA_RESULT or F4_PA_CHARACTERISTIC_AND_RESULT. Each returns false when neither of its booleans holds. The booleans are named `flag` and `flag2`, and only the comments next to them explain what they check.

Nothing here is broken. The problem is that the names carry no meaning, so the comments have to do that work. I'll rename `text` to `area`. In the characteristic check, `flag` becomes `isCharacteristicArea`. In the result check, `flag` becomes `isResultArea`. In both checks `flag2` becomes `isBothArea`, because both times it tests F4_PA_CHARACTERISTIC_AND_RESULT, and a shared name makes that symmetry obvious. I'm leaving `presentation_AREA_Value` and `childList2` unchanged. Renaming them would pull more lines into the change, and their meaning can be worked out from how they are used. I'm also not turning the booleans into a single expression or a switch. The code could be collapsed that way, but it would change the structure as well as the names, and here I want edits that obviously preserve behaviour. The existing comments stay, because they still add information the names don't give: that only the first sort-by entry is updated, and that the combined area counts as both characteristic and result.

The one edge case is scoping. Each predicate declares its own locals, so reusing `isBothArea` in both methods does not clash. I need to check that every use of each old name is updated inside its method. That covers both the read in `setValue` and the one in `set` for `area`, and the `if (!... && !...)` guard in each predicate. I also need to confirm that no new name shadows a field or parameter in this class. That still needs a quick look at the rest of the file.

The same kind of renaming is happening in the neighbouring selection and data-grid code: `text` becomes `literalText` and `inputValue`, and `obj` becomes `created`. This file should follow that pattern rather than invent another one. No signatures change, so no callers need to change.

Existing tests should pass without modification. If coverage is thin, a test should check three things. Result sorting writes the F4_PA_RESULT name into the first entry's PRESENTATION_AREA and character sorting writes the F4_PA_CHARACTERISTIC name. An existing PRESENTATION_AREA parameter is overwritten rather than duplicated. The combined area value makes both the characteristic predicate and the result predicate pass their area check.